In the data set page's class list, a few things misbehave. In a classification project, clicking a class row only highlights it; it should also give the current image that class, as users expect. Renaming a class leaves the class list looking rows up under the old name, so later updates for that class miss its row. Colours written back from a row also don't match the "#RRGGBB" form that class colours use elsewhere. That can store a wrong value and make an unchanged colour look changed. All three should behave consistently.

The class list view model keeps one row per class in `DataSetClassesListViewModels` and a lookup, `DataSetClassesListViewModelMap`, keyed by class name. When a row's properties change, its handler compares the row's colour with `ClassInfo.Color` and calls `ClassesInfoList.ClassColorChange` if they differ. `SyncClassInfo` writes the colour and name back. Both build the colour string as `Color.ToString().ToUpper()`. The stored class colours are "#RRGGBB", but the Avalonia colour's string form probably carries an alpha channel, giving "#AARRGGBB". If so, the comparison never matches. Every property change then fires a colour change, and `SyncClassInfo` writes back a value in a different form. I will format both places explicitly as `#{R:X2}{G:X2}{B:X2}`. That removes the dependence on `ToString`'s format and makes the existing `ToUpper()` comparison on the stored side do what its comment says. The cost is that alpha is dropped, which fits the form class colours already take.

For renames, the list subscribes to several `ClassesInfoList` events, but nothing re-keys the map when a name changes. The `ClassNameChanged` event passes the `ClassInfo` and the new name, not the old one. Removing the stale key would mean scanning for it anyway. So on that event I will rebuild the map from the row collection with `ToDictionary` on `ClassInfo.Name`. The list is small, and a full rebuild can't drift. This relies on `ClassInfo.Name` already holding the new name when the event fires, which I still need to confirm in `ClassesInfoList`. Duplicate names would make `ToDictionary` throw. `ClassesInfoList` probably rejects duplicates, but that needs a look too.

For classification, `SelectionChangedCommandAction` only records the selected row. When `ProjectInfo.EDeepType` is `DeepType.Classification`, it should also raise `DataSetManagerMessenger.OnDataSetPageImageClassChanged` with the row's `ClassInfo`. Detection and segmentation keep their current behaviour, because there a class belongs to a label, not to the image. The selection path appears to have an early exit before the selected row is assigned; I should check that it covers a null row, since the new call dereferences it. `DeepType` needs the `SolviTra.Core.NN.Nets` import.

I also want the wiring visible in one place. This class gets an explicit constructor that takes the shell messenger, status bar, data set messenger and `ProjectInfo`. It creates the commands through `ReactiveCommand` and subscribes to every event, including the new `ClassNameChanged` handler. The row view model gets a matching constructor that sets `ProjectInfo`, fills itself from the class, assigns `Index` from the running counter and hooks its own `PropertyChanged`. Two imports this file no longer uses go, and `ReactiveUI` comes in.

The messenger event only helps if the image list, label information and group view models handle `DataSetPageImageClassChanged`. Those constructors are being made explicit in the same way and subscribe to it, so the image's class should show up across the page. The label information list's height switch must also accept segmentation, or loading such a project throws.

Tests should pin down several things. Selecting a row in a classification project raises the image-class event with that row's `ClassInfo`, and a detection project does not. After a rename, the map finds the row under the new name and not the old one. `SyncClassInfo` stores an upper-case "#RRGGBB" string. Changing a row property without touching its colour does not call `ClassColorChange`, while picking a different colour does, once, with the six-digit value.